Dialogs built on the shared window base have no simple way to put an extra plain button in the footer next to the OK/Cancel strip. Each window builds and styles such buttons by hand, so they drift apart in size and spacing. Footer buttons should be easy to add and should look the same everywhere.

The base class already has helpers. There is a labelled row builder that places a TextBlock, a box and an optional extra element. There is OkVoid, which closes with a true result. There is the OK/Cancel strip, which closes when apply returns true. What is missing is a helper for a plain button that a subclass can hand to the footer as an extra element. Windows such as CalcTablesWindow currently create Buttons inline, setting Height, Padding and Style by hand. I'm adding a protected Control(text, click) method to the base. It fixes height 28, horizontal padding 12, a top margin of 10 and a right margin of 8, and left alignment. It wires the RoutedEventHandler and returns the button.

I keep it protected and non-virtual, because only subclasses compose footers. I'm not migrating existing inline buttons here, since some of them carry their own style and tooltip. Those are probably worth a look later. The helper sets no Style, so it takes the default button look. That is different from buttons that pick a neutral style resource. A test should check that the click handler fires once, that the fixed dimensions are applied, and that several buttons added to a footer line up with even spacing.